The desktop app does not compile. In the bill side panel, the code that centres the content of the "open invoice" button fails to build. Related build errors elsewhere in the desktop project also need clearing. The button should keep its full-width layout with centred content.

The side panel builds an "open" button with GridKit.Primary. It stretches the button and its Border content, then tries to centre the Border's Child. Border.Child is typed as UIElement, and UIElement has no HorizontalAlignment; that property lives on FrameworkElement. The null-forgiving `!` only silences the nullability warning, so the member access still fails to compile. The smallest fix is a cast of Child to FrameworkElement before setting the alignment. Reworking GridKit.Primary to expose a typed inner element would work too, but it would touch a shared helper for one caller. The same build pass also needs the other compile errors fixed: the tuple-member casing in InvoiceView, the combo option arguments and the multi-variable `var` declaration in CustomersView, and a stale using.

One edge case: if Primary ever left Child null, the cast gives null and setting the alignment throws, just as the current code would. Primary probably always sets a child, but I still need to check that. I don't want a silent `as` cast here, because a skipped alignment would hide a layout regression. The checks are simple: the project builds, and the open button's icon and label render centred within the full-width button.